On Linux under Mono, asking the Snakes and Ladders window to open the rules PDF does nothing visible: no viewer opens and no error shows. Users there should get the PDF in their default viewer, as Windows users already do.

Right now the handler checks that snakes-and-ladders.pdf exists next to the executable, then passes its full path to Process.Start, which on Windows opens it with whatever program is associated with PDFs. A missing file gives the "PDF file not found" message, and a failed Process.Start goes to the Catch. Under Mono on Unix, Process.Start with a document path does find xdg-open but never actually starts it. No exception is raised, so the Catch stays quiet and the user sees nothing at all.

My plan is to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I call xdg-open by name myself and pass the PDF path as its argument. The path is built from My.Application.Info.DirectoryPath and may contain spaces, so I wrap it in double quotes so it stays one argument. Every other platform keeps the existing call. A missing xdg-open would throw and go to the existing Catch, which is what I want. I should check the app on macOS under Mono, where the platform check may report Unix and xdg-open is usually missing. When testing by hand, I should use an install path that contains spaces.